The daily-online-game achievements (DailyOnlineGameForXDays and its temporary twin) unlock one day late. With days set to 2, starting online games on two consecutive days is not enough, and a third day is needed. Players expect X days in a row to meet an X-day goal.

As the test stands, a game is started, a day passes, two games are started on that second day, and the test asserts that neither achievement is met. Only after a third day and another game does it expect both to unlock. So the rules treat two consecutive days as not yet meeting a two-day goal. The day-counting code probably measures days elapsed since the first game rather than days played, so the first day counts as zero. I still need to check how increaseNumOfOnlineGamesStarted and the achievements track the streak before I settle on the fix.

The fix belongs in the streak counting, so that the first day counts as one. I should not simply lower each achievement's threshold. Both the permanent and the temporary achievement need to agree, and the test checks them together. The test should pin down three things. A second game on the same day adds nothing, so the goal is still unmet after two games on day one. One more game on the next day then meets the goal. The later gap of two days, which the test goes on to exercise, should still behave as a broken streak.